The `Health` fields in `KrakenTide` are named `health` and `player`, so a reader cannot tell that one is the Kraken's health and the other is the knight's. It is worse because `player` sits next to `playerT`, which is a transform. The names should say whose health each field tracks. This is pure readability, in line with the naming cleanup going on in other scripts. Flood, surge, release and drain must behave exactly as they do now.

`KrakenTide` keeps two `Health` references. One is `health`, taken from the boss, and its `Died` event triggers `Release`. The other is `player`, taken from the knight, and its `Died` event triggers `Drain`. There is also `playerT`, the knight's transform. In `Update`, the check `player.IsDead` reads as if the player itself were a health object, and `health` on its own says nothing about whose health it is. I am renaming the fields `bossHealth` and `playerHealth`, so each name says which object the health belongs to. That matches `playerT`, and it matches the rename of the local `bool health` to `dropHealth` in `KillRewards`. I considered renaming `playerT` to something like `playerTransform` as well, but I am leaving it alone to keep this change small.

Every use has to move together. That covers the assignments and subscriptions in `Start`, the three unsubscriptions in `OnDestroy`, and the `IsDead` guard in `Update`. The fields are private, so nothing outside the class should depend on them. Still, other scripts or serialized data are worth a quick check. Behaviour must not change. The early return when `boss` is null still leaves every handler unsubscribed. The player lookup can still fail, and then the flood starts on wake. The null checks in `OnDestroy` still guard each `-=`. A playmode test should check four things: the flood starts once the knight passes `floodTriggerX` after the Kraken wakes, the knight's death drains it, the boss's death releases it, and destroying the component unsubscribes every handler.